Disposing a view currently tears down views nested inside it even when one of them is marked to be kept on unload. The live collect views keep themselves this way. A kept view, and everything it holds, should stay alive when an ancestor view is disposed.

The teardown walk goes over the list of descendants of the disposed element. It skips any DSControl or DSPage whose IsDestroyOnUnload is not 1, but only that element itself. Descendants of a kept control are still in the list and get passed on, so they are destroyed anyway. A kept view then survives, but its insides are gone. I would rather not restructure the traversal into a recursive one that prunes subtrees, since the flat list is probably used elsewhere. Instead, for each child I walk up its Parent chain until I reach the element being disposed. If any ancestor on the way is a DSControl or DSPage with IsDestroyOnUnload not equal to 1, I skip the child. The walk stops at the disposed element and on a null parent, so detached elements stay handled.

The test nests a plain DSView inside a kept DSView (IsDestroyOnUnload = 0), and that kept view sits inside an outer view. After the outer view is disposed, the test checks that neither the kept view nor the inner view is destroyed. Separately, SetProgressBar should use a DSPage passed in directly rather than searching above it, and its doc comment needs to say so.